The scan screen in the data transfer tool relies on a validator from the shared Talnotix.Models namespace to check scanned files and restored problems, including the maximum file size limit. The tool should instead use its own validator from its own Models namespace, so scan validation is owned by the data transfer tool. The size limit set on the scan screen must still apply.

Right now ScanViewModel imports Talnotix.Models and builds a TaskBridge in its constructor, storing it in mFellowManager. The MaximumFileSize setter keeps _MaximumFileSize and also pushes the value into mFellowManager. The comment there says this object validates both scans and restored problems. I want that dependency to point at a type in Talnotix.Tools.DataTransfer.Models, where the tool's own path checks such as IsPathTooDeep and CalculateTreeDepth already live. So I swap the using for Talnotix.Tools.DataTransfer.Models, retype the field as AlwaysValidFilter, create it in the constructor, and update the comment to match. I am not putting a wrapper around TaskBridge or keeping both types, because that would leave the shared dependency in place.

The replacement must expose a settable MaximumFileSize, or the setter will not compile. Every other use of mFellowManager in the file also needs a check against the new type's members. The name AlwaysValidFilter is unclear for something that is supposed to enforce a size limit, so I need to confirm that it really applies the limit rather than accepting everything. A test should show that setting MaximumFileSize on ScanViewModel reaches the validator, and that a file over the limit is still reported during a scan and when problems are restored.